When the club logo is removed in the settings view and the logo file cannot be deleted, the failure is silently ignored and the logo path setting is cleared anyway. The app then believes no logo exists while the file remains. Instead, the user should see the error and the setting should stay unchanged, matching the file on disk.

Right now the remove-logo handler confirms with the user, then tries File.Delete on AppSettings.LogoAppDataPath inside a try with an empty catch. Whatever happens, it goes on to set App.Settings.ClubLogoPath to an empty string, calls Save, and calls RefreshLogoPreview. If the delete throws, for example because the file is locked or access is denied, the settings say there is no logo while the file is still there. The user is never told.

I want the catch to take the exception, show its message with AppDialog.Error, and return before the setting is touched. Settings then stay in step with the disk and the user knows the removal failed. Clearing the setting and only logging would keep the same mismatch, so I return early. A missing file still skips the delete and goes down the normal clearing path. A test should make the delete fail and check that ClubLogoPath keeps its old value, nothing is saved, and an error is shown.